The jetpack has two problems. Its ground check below the player ignores the intended ground layers and uses a meaningless range. Landing with an empty fuel timer also grants a full free fuel unit. Landing should detect only real ground, and every flight after running dry should cost a fuel item.

The downward ground raycast passes groundLayerMask, cast to float, where Physics.Raycast expects maxDistance. So the ray's length is whatever integer the mask happens to be. No layer mask is applied at all, which means the default mask is used and the ray can hit non-ground colliders. I want an unlimited distance and the real mask in its proper argument slot. An explicit finite distance is not clearly better, since the existing code had no real limit either. Mathf.Infinity keeps the reach open and lets the mask do the filtering.

On landing, when durationLeftToConsumeNextJetpackFuel is at or below zero and fuel is being consumed by a non-ghost player, the code refills the timer to fuelUnitMaxDuration. The comment claims this avoids consuming a fuel item on the next takeoff, but in practice it gives a free unit. I will clamp the timer to zero instead, which also tidies up negative values, and I will update the comment to match. Whether the takeoff path consumes an item when the timer is zero still needs a look.

Tests should check three things. Landing empty followed by a takeoff consumes exactly one item. Ghosts and the consumeFuel=false path are left untouched. The ray ignores colliders outside the ground layers.